Importing formulas from Excel binary files does not fully work in the formula parser today. String constants, both standalone and inside array constants, are not turned back into quoted formula text. Function-call tokens are not folded into a single call over their arguments. The sub-parsers that handle IF branches also cannot be given the same data model as their parent. We want formulas containing text literals, function calls and IF branches to import as correct formula text tied to the right sheet model, so imported workbooks calculate and display as in Excel.

The parser already keeps a `dataModel` field, but nothing lets an IF-branch sub-parser be handed the parent's model, so branches could resolve references against the wrong or no sheet. I'll expose it as an internal `DataModel` property with a plain getter and setter. The callers that create sub-parsers and set this property still need a look. The token reader also lacks two shared helpers. One reads a string constant. The other replaces the argument expressions on the stack with a function call.

For strings, the character count is one byte in a string token and two bytes in an array constant. So I'll take the count width as a parameter rather than write two near-identical readers. After the count comes an option byte. Bit 0 set means UTF-16, read as `count * 2` bytes. Otherwise each byte is one character, and I'll cast each byte directly to a char instead of using `Encoding.ASCII`. That keeps values above 127 as the matching code points, where ASCII decoding would turn them into '?'. The other option bits are probably irrelevant here, and I'll ignore them. The result is wrapped in double quotes, with any inner quote doubled, so it parses back as a literal.

For function calls, I'll take the top `argumentCount` expressions in stack order, so the first argument stays first. Then I'll remove them and push one `FunctionExpression`. A zero count gives an empty operand array, and `RemoveRange` with zero does nothing, so zero-argument functions work. If the stack holds fewer expressions than the count, the failure is wrapped in `ExcelException("ExcelFormula.BuildFn")` instead of escaping raw. Tests should cover compressed strings with high bytes and embedded quotes, UTF-16 strings, the two-byte count inside array constants, argument order for multi-argument calls, zero-argument calls, and the wrapped error when the stack runs short.